Several test classes each keep their own private copy of a helper that taps an on-screen entry by its text, plus the same three-tap sequence for leaving a form without saving. The copies should be shared so fixes and changes to this test logic happen in one place.

In HostedListTests, the choice-reading helper ends by tapping "Exit", then AppStrings.Current.ExitWithoutSaving, then AppStrings.Current.YesExit. It does this through a private static Tap method. That method renders Program.screen, keeps lines that start with a number, takes the last one containing the quoted text, and sends "tap" with that number to the phone. FormWidgetsTests and CameraTests carry identical copies of Tap. Each class also keeps its own Regex using and a Program alias. If the screen format or the exit dialog ever changes, three files have to be fixed by hand.

I'll move the lookup into RunningApp as a public TapShown, since that's where Phone already lives. I'll also add ExitFormWithoutSaving to wrap the three-tap exit. Then this class calls the shared method, and the now-unused usings and the Program alias go away. CameraTests taps other labels such as "Scan barcode" and Done, so it switches to TapShown directly. The behaviour stays exactly the same, including the "last matching line" rule and the exception when nothing matches. No new test is needed; the existing tests that exit a form exercise it.